The remove-redundant-qualifier refactoring only works when the caret is on the this or base keyword itself. It should also work when the caret is on a member reference qualified by this or base, so users do not have to aim at the keyword to remove a redundant qualifier.

Right now the plugin works from the element under the caret, and the range helper that spans from the qualifier to the start of the member name needs the qualifier expression. When the caret lands on the member name, the element is a ReferenceExpressionBase, not a ThisReferenceExpression or BaseReferenceExpression, so the qualifier is probably not found. I want one private helper that resolves either case. If the element is this or base, it returns the element cast to Expression. If the element is a reference whose Qualifier is this or base, it returns that Qualifier. Otherwise it returns null.

I prefer this to widening each caller's own type checks, because availability, preview and apply should all agree on the same qualifier. Edge cases to keep in mind: a reference with no qualifier, a reference qualified by something other than this or base, and a non-reference element. All three should return null. I still need to switch the callers over to this helper. Tests should cover the caret on "this", on "base", on the member name after "this.", and on an unqualified member, where the refactoring should not be offered.